The plate-switching drag code that positions and rotates the incoming presentation plate uses cryptic local names like `n`, `d0` and `nr`. Anyone tuning the drag feel or debugging the slerp toward the turntable has to stop and work out what each one holds: the blended drag position, the path direction, the base rotation. Please give these locals descriptive names so the block reads clearly. Behaviour must stay exactly the same, with no change to motion, timing or curve use.

In this part of PlateSwitching, the next presentation plate's position comes from a lerp between its stand position and the point on `plateInPath` at `_nextPlateDragT`, weighted by `_liftDropWeight`. Its facing comes from `plateInPathDir.GetInterpolatedDirectionVector`. The result is stored in `n`, the direction in `d0`, and the stack rotation combined with the look rotation and the sine tilt in `nr`. The math is fine. The names just say nothing, and `nr` next to `targetRotation` makes it unclear which rotation is the raw drag pose and which one is blended toward `spinningPlate.plateTransform.rotation`.

I'll rename them to `dragPosition`, `dragDirection` and `dragRotation`. These match the existing comment about "the drag position along the in-path", and they make it obvious that `targetRotation` slerps from the drag pose toward the turntable. I considered adding comments next to the short names instead, but the names appear again on the lines that use them, so renaming is the fix that actually carries through. I'm deliberately not touching the magic numbers (sine rate 5, amplitude 5, smoothing rate 14) or pulling the expressions into helpers, because that would widen a pure readability change into something that could alter behaviour.

All three names are method-local, so nothing else in the project refers to them. I only need to make sure every use inside this block is renamed and that none of the new names collides with another local or field in the method, which is worth a quick check when compiling. Since nothing functional changes, there is no new test to write. If a play-mode check exists for plate switching, it should still show the same path position, scale lerp, tilt and smoothed rotation for a given `_nextPlateDragT` and `_liftDropWeight`.